Private static readonly fields use an "s_" prefix here and in several other classes, while the rest of the codebase uses "m_" for private fields. The naming should be consistent across the solution so the code reads uniformly and style checks stop flagging these fields.

In this ROI data loader, the compiled regex that validates cadastral numbers is stored in s_cadastralNumber. The check that finds the first invalid number in the request calls its IsMatch, and on failure the method returns a cancelled RoiDataResult with a message. The "s_" prefix breaks the "m_" convention the class already uses for m_address and m_timeout. The same mismatch turns up in other adapters, in MacroUtils, in LogicalAnalyzer and in the SQL trace registry. So I am applying one rename across all of them, not a local fix.

I rename the field to m_cadastralNumber and update its single usage. The pattern, RegexOptions.Compiled, and the error message stay the same, so behaviour is unchanged. Because the field is private, nothing outside the class should reference it, but I will still search the project for any remaining "s_" uses. Existing tests are enough. The one worth keeping covers a wrong cadastral number, which should still produce the cancel message.